The invoice printing code in this class wraps every inline lambda in an explicit delegate or expression-tree cast, such as a Predicate or Func cast for list filters and an Expression of Func cast for database queries. These casts make already long lines hard to read and review, and they add nothing the compiler cannot infer. I'd like these calls written as plain lambdas so the filtering logic is easy to see. Printed output must not change: the same equipment services, PAR lines, survey questions and related-product quantities must appear exactly as before.

Every filter in this printing code spells out the delegate type of its lambda. The equipment services check is cast to `Func<CustomerEquipmentListItem, bool>` before `Count`. The per-stop equipment filter and the related-product lookups are cast to `Predicate<...>` before `FindAll` or `Find`. The two survey queries are cast to `System.Linq.Expressions.Expression<Func<..., bool>>` before `Where`. Each target method already accepts exactly that type, so the casts only restate what the compiler infers from the lambda and the receiver. The result is wide, nested lines where the conditions are hard to pick out. The most important of them is the PAR lookup's `data.ProductID.HasValue` guard, which keeps a detail with ProductID 0 from matching an item with no product.

The fix is to remove the casts and pass the lambdas directly. I'm choosing that over pulling the predicates into named methods or local variables. Most of these filters capture locals such as `transaction`, `detail`, `relatedProduct` and `details[index]`, and the comments above them already explain intent. Moving them away from their call sites would spread the logic out without making it clearer. For the same reason I'm leaving the other explicit generic arguments alone, including `ToList<MangoSurveyQuestion>()`, `Count<MangoSurveyQuestion>()`, `FirstOrDefault<MangoSurveyHeader>()` and `Single<TodaysRoute>()`. They are noise too, but they aren't casts, and keeping this change narrow makes it easy to check.

The case I need to think through is overload resolution once the casts are gone. For `FindAll` and `Find` on a `List<T>`, the only candidate takes a `Predicate<T>`, so the lambda converts with no ambiguity. For the equipment count, `Count` with an argument can only bind to the LINQ extension, because the list's `Count` is a property. The lambda becomes the same `Func` it was cast to before.

The `Where` calls on `DataAccess.Database.Table<...>()` matter most. With the cast, the expression-tree overload was forced, so the filter on `MangoSurveyHeaderID`, `PrintType` or `ID` goes to the data layer rather than running in memory. Without the cast, C# prefers an applicable instance method over an extension method. If the table query type has its own `Where` taking an `Expression<Func<T, bool>>`, as it probably does, the lambda still becomes an expression tree and the query is built the same way. I still need to confirm that type before finishing. If `Where` only existed as an `IEnumerable` extension, dropping the cast would quietly load whole tables and filter in memory.

Captured variables behave as before. The lambdas still close over the same locals. `FindAll`, `Find` and `Count` run right away, so `details[index]` is read with the current `index`, just as it was. The survey query is materialized by `ToList` and `FirstOrDefault` on the spot. Nothing else in the file needs to change, and because no signatures change, no other files should be affected.

Tests should pin down that the output is identical. The services heading and closing line should print only when at least one equipment item has a non-empty `Services` list. Each stop should list only equipment with services. A PAR line should print only for an item whose `ProductID` has a value equal to the detail's, and a null ProductID must not match a detail with ProductID 0. Only survey questions with `PrintType` Always or Invoice for the transaction's header should print, and a survey with none of them should be skipped. The related-product total should add the quantities of lines with the related code to the remaining batch quantities of lines with this product's code.